When more enemy groups are added to the spawner while earlier enemies are still waiting to spawn, those waiting enemies are dropped and only the new groups appear. Added groups should join the enemies still queued, so no enemy is silently lost.

Today AddEnemyGroups appends the incoming groups to enemyGroups. It then rebuilds EnemiesToSpawn from only the groups passed in, so anything still waiting in the old pool is thrown away. The comment even states this: the pool is rebuilt only from the groups passed in. That is the bug. Calling it mid-wave loses enemies. The fix is to concatenate the expanded prefabs onto the existing EnemiesToSpawn. I considered rebuilding the pool from the full enemyGroups array, but that would respawn enemies that already came out. EnemiesToSpawn may still be null on a first call, so I fall back to an empty list. The comment needs updating to match.

The rule test in RuleTests is the place to pin this down. After the warning toggles and before pressing Space, it adds a group of 2 of the first group's prefab. The test then expects 8 distinct enemies, the 6 already waiting plus the 2 added. The concurrent maximum of 3 should hold, and the test should still end out of combat.